Goods entities have no direct way to reach their scheme definition or to check whether the hero qualifies for them. Item-specific checks, such as whether a leechdom can be used or an equipment can be worn, each need the same lookup and the same level test. They should share both and report a reason when they fail.

Today the goods class can read its props and bind flags, but it cannot reach its scheme definition. Every subclass that wants to decide whether the hero may use an item would have to look up the scheme center itself and repeat the level comparison. I am adding GetGoodsSchemeInfo, which returns null when GameHelp.GetSchemeCenter gives no center. I am also adding a protected static HeroMeets, which takes a scheme already fetched. I make it take the scheme as an argument and not fetch it. The leechdom and equipment subclasses look up their own scheme types, SLeechdomSchemeInfo and SEquipmentSchemeInfo, and pass them in. They can then keep using the same object for their own checks, such as lUseCount or lEquipLoc1.

The order of checks matters. A null scheme gives "Unknown goods". A missing hero, or one whose GetLevel is below lAllowLevel, gives "Level too low". Equal level passes. A test should pin down these three outcomes and the equal-level boundary. It should also check that vMsg is left untouched on success, and that callers can safely dereference the scheme after HeroMeets returns true.